When a handoff code exchange gets no response from the server and the player declines the retry dialog, the handoff must stop there. No follow-up finish call should be made, and no connecting indicator should appear again, so the player is not left waiting on a call that cannot succeed.

The test sets GAME_WEBAPI_URL to a free local port, so the server never answers. HandoffCodeConnector.StartHandoff("GOODCODE22") then fails and shows the retry prompt "通信エラーが発生しました。\nリトライしますか？？". The problem is probably that when the player taps No, the connector treats the failed call as finished and goes on to the finish step anyway, which brings up UIConnecting again. I expect the fix to belong in the connector's failure path: declining should end the flow instead of falling through to the completion call. That needs checking in the connector code, outside this test.

For the test, I add a small DeclineRetry helper. It waits for that exact dialog text and taps DialogCommon(Clone)/ButtonNo. Then I assert that RunUntil finds no UIConnecting within 300. That pins down the behaviour we want: once the retry is declined, nothing else connects.